When Carl drives toward a target, he stops for any bot on foot up to 15 m away inside a wide 45° cone ahead of the car. Near the bots' path, a steady stream of bots crossing well off to the side can hold him up with no end, so the drive stalls. He should stop only for bots that are really in the car's path.

Today `inWay` in `Drive` is true for any bot within 25 m of the car, not in a vehicle, and also closer than 15 m whose direction from the car is less than 45° off the car's forward vector. That cone widens with distance: at 15 m it reaches roughly 10.6 m either side of the car's middle line. Bots walking past well clear of the car still count, and near their path there is nearly always one. The result is a speed cap of 0, so Carl waits indefinitely. The test that looks for a criminal hold-up near the bots' path probably depends on getting there reliably.

I want a box rather than a cone, the car's width plus some margin. So I move each nearby bot's position into the car's local frame with `InverseTransformPoint` on `GetPositionT()`. It counts as in the way only if its lateral offset is under 3 m, it is in front (z > 0), and it is less than 15 m ahead. Bots behind the car or beside it do not stop it. Bots within 25 m still cap the speed at 2. The doc comment should state the new bounds and why. A test should check that Carl still stops for a bot directly ahead, since a hit is a crime and the bot fights back, and that he keeps moving while bots cross farther off to the side.